The game-over screen treats every finished game as a victory. After a loss it still counts one more win toward the plane unlocks, so the "victories left" message runs one ahead, and a loss can wrongly announce "You unlocked the SPITFIRE plane!" or the F16. Only actual wins should count, and an unlock should be announced only on the win that earns it.

When the game-over screen activates, it reads GAMES_WON from PlayerPrefs and adds 1 unconditionally, although it already decides winner versus loser from ScoreManager's winner.isPlayer. That inflated gamesWon drives the unlock thresholds at 3 and 6, the "Only … more victories" text and the unlock announcements. I'll compute a single won flag from winner.isPlayer, reuse it, and add 1 only when it is true. Wherever GAMES_WON is written back, it then stays put after a loss; I still need to check how that value is saved.

The threshold checks stay >= so UNLOCKED_PLANES is still set when the stored count already qualifies; that is harmless on a loss because those planes were already earned. The equality checks that trigger the announcement also need won: after a loss with GAMES_WON already at 3 or 6, gamesWon equals the threshold, and without the guard the unlock message would repeat. Tests should pin down that a win moves GAMES_WON from 0 to 1, that a loss at 2 leaves UNLOCKED_PLANES at 0 with the remaining-count message, that a loss at 3 shows the progress message instead of the SPITFIRE announcement, and that wins reaching 3 and 6 still announce SPITFIRE and F16.